The fleet-awareness line in the main view model has fallen out of step with the reworked starmap models. It still reads pin, contact and unit members that the starmap no longer presents the same way, and it picks "tracked hostiles" by a pin flag instead of by whether a contact is actually hostile. The summary should again list commander pins, hostile contacts and the units in the active system, using the starmap's current labels, kinds and map positions. Without this, the digest is wrong or fails to build.

Today the summary builds up to three parts. The first lists up to five HudPins as DisplayName with Category. The second filters ExternalContacts on IsTrackedPin and shows DisplayName with DisplayType. The third lists up to ten ActiveSystemUnits as DisplayName and DisplayType with Latitude and Longitude to four decimals. The starmap view model has moved to a new vocabulary. Units are matched on UnitId, ship groups on ShipKey, and contacts carry IsHostile and a SourceShardHash. The same-shard cleanup now keeps hostile marks. So the members this summary reads probably no longer line up with the models, and the "tracked" meaning no longer matches how the starmap decides which contacts matter.

I want to keep the structure and only point each part at the current members. Pins use DisplayText and KindText. Hostiles come from IsHostile and show PlayerName with LastEventTag. Units use MapLabel, ShipText, and X and Y in place of latitude and longitude, since positions are now map coordinates. I could rebuild the text from the roster row view models, but those are per-UI and carry more than this one-line digest needs.

The limits, the F4 formatting, HtmlEncode on each entry, the separators and the "NO FLEET UNITS IN ACTIVE SYSTEM" fallback all stay as they are. LastEventTag may be empty for a fresh contact, which would print empty parentheses. That is acceptable for now but worth checking. A test should give the starmap one pin, one hostile and one non-hostile contact, and more than ten units. It should check that only the hostile appears, that the unit list stops at ten, and that markup characters in names come out encoded.